When the exhibitor repository or the auth store throws, for example because the network is down, the exhibitor worker's fetch and interest methods let the exception escape. Since they are fire-and-forget, this can bring the app down. Even when it does not, a failed countries or pavilions load blocks any retry for the same event, and a failed exhibitor list load leaves nothing usable for the next attempt. I want every one of these operations to survive a failure: screens should see "nothing loaded" or keep their current state, and a later retry should work.

Every public operation in this worker fragment is an `async void` method that awaits the repository or `authStore`. Apart from the exhibitor list fetch, nothing catches around the awaits. An exception from a failed request is therefore rethrown on the synchronization context with no caller to observe it, and on Android that probably takes the process down. The exhibitor list fetch already has a catch, but it only calls `exhibitorsSubject.OnError(e)`. A `BehaviorSubject` that has errored is terminal, so any later fetch pushing into the same subject has nowhere to go. I plan to hand the error to the existing subject and swap in a fresh `BehaviorSubject<IEnumerable<Exhibitor>>(null)` before raising it, so a retry has a live subject. I still need to check how screens get hold of this subject. If they cache the reference instead of reading it again after an error, they will not see the replacement.

The countries and pavilions fetches rely on a guard. According to the comments, the method returns early when the requested event matches the stored `currentCountriesEventId` or `currentPavilionsEventId`, and the id is written before the await so that overlapping calls are suppressed. If the request then fails, the id stays set, and every later call for that event returns early without ever loading anything. In the catch I will put the field back to -1, which the comment already defines as "nothing has loaded yet". I will do that only if the field still equals this call's `eventId`. If a newer call for a different event has already overwritten it, resetting would wrongly let a duplicate through for that newer event. For the same reason I will pass the local `eventId` to the repository instead of reading the field, since the field can change while the await is pending.

For `MarkUserInterestOnExhibitor`, the comment says local copies change only after the server call succeeds. So on any failure, whether from the profile lookup or the mark call, I will return before touching `exhibitor.HasUserInterest` or publishing to `interestExhibitorsObservable`. The UI keeps its previous state, which matches the server.

The recommended, single-exhibitor and interest-exhibitor fetches each need a reasoned choice rather than a blanket rule. I could call `OnError` on their subjects, as the list fetch does. However, I understand these screens subscribe without an error handler, and Rx rethrows an unhandled `OnError`, which would recreate the crash. That claim should be confirmed at the subscription sites. For recommended exhibitors, the screen already treats null as "no exhibitors", so I will publish null. For the detail fetch I will swallow the failure and leave `currentExhibitor` as it was. For interest exhibitors I will return before the publishing code, leaving `interestExhibitors` unchanged, instead of publishing a misleading empty null.

Catching the broad `Exception` type is deliberate. In an `async void` method, any type that escapes is fatal, and the repository's failure types are not something I want to enumerate here. One cost is that errors are now silent. Logging could be added later without changing this shape.

For tests, I would stub the repository to throw and check several outcomes. Countries and pavilions should re-fetch on a second call for the same event. A failed countries call for an older event should not reset the id after a newer event has been requested. The interest flag and its observable should stay untouched when marking fails. Recommended exhibitors should emit null on failure. After a failed list fetch, a new subscription should receive a null initial value and then later data. Because the methods are `async void`, the tests have to observe the results through the subjects, not through returned tasks.